Service classes hook and unhook their panel's close event using the bare literal 99001. The number says nothing about what it means, and a typo in one call would break close handling without any error. The close event ID should come from a single named definition that every service shares.

In this service, Start reads the store, shows BigTreasurePanel and registers OnCloseHandler under event 99001. Stop removes the listener under 99001 before hiding the panel and clearing mPanel. The same literal sits in the Start/Stop pair of many other services, including TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and HeroUpPanel. If any Add or Remove call uses a different number, the listener silently leaks or never fires. I plan to reference DispatchEventDefine.UIEVENT_CLOSE everywhere the literal appears. I am not introducing a local constant per service, because that would scatter the definition again.

The constant must keep the value 99001. The panels probably dispatch close under that ID, and I still need to check whether they use the literal themselves and should switch too. Behaviour must not change. A test should show that the close event still reaches OnCloseHandler, and that after Stop the handler is no longer registered.